Waiting a few seconds for a server reply actually waits only a few milliseconds, so replies still in transit are missed and the connection can be wrongly reported closed. Also, connecting should set up the security channel before supported commands are checked.

The wait before reading takes `timeLimit` in seconds and hands it to `Socket.Poll`, which expects microseconds. The current multiply by 1000 turns 5 seconds into 5000 µs, which is only 5 ms, and the comment even admits this. When `Poll` returns false and `Available` is 0, the code throws `FtpException` with `ConnectionClosed`. So a reply that simply takes longer than a few milliseconds is misread as a dropped connection. The fix is to multiply by 1000000.

One edge case needs a look. If `timeLimit` is an int, `timeLimit * 1000000` overflows above roughly 2147 seconds, so I should check how large callers pass it. A zero time limit still polls without waiting.

In the connect sequence, after the explicit-SSL upgrade block, I also call `EstablishSecurityChannel()` before `ValidateSupportedCommands()`. What that routine does in each security mode still needs checking.

A test should send NOOP and confirm that `Flush(2)` returns the 200 reply. It should also confirm that `Flush(0)` returns null when nothing is waiting.